Objects spawned from the prefabs this setup code builds, including the dead body prefab, come out inactive, so their components never wake up or run. Spawned copies should be live like real game prefabs, on the host and on a crewmate's side, while the templates stay out of the scenes.

Right now `Prefab` builds a networked object through `Net(name)` and turns it off with `SetActive(false)` before adding it to `prefabs` and registering it with `NetworkManager.Singleton.AddNetworkPrefab`. The `DeadBody` object carrying `DeadBodyInfo` is also turned off before it goes into `prefabs`. Unity copies the active state when it instantiates, so every spawn from these templates starts inactive. Awake, OnEnable and Start don't fire on the clones, and a networked spawn of an inactive copy probably behaves differently from the real game too.

I'll stop deactivating at creation in both places and reword the summary to say the prefab is kept out of the scenes once built. I could instead activate each clone after it spawns, but spawns happen in game code and on the client, so that fix would be scattered. Leaving the templates active has a risk: they could update or turn up in scene searches. I still need to check how the rest of this file keeps the built templates out of the scenes. A test should pin down that a spawned body or player is active with its components enabled, and that the templates never count as scene objects.